Three problems in this data-access class. When a model is inserted, the new row's key never reaches `model.Id`, so inserting a model whose Id starts at 0 reports nothing saved even when the row exists. Image bitmaps opened from picture and thumbnail paths are never released, which can leave image files locked and GDI handles leaking during sync. After a sync result is confirmed, the cleanup of stored sync results drops the results of every other entity when it should keep them. Inserts should report correctly, image files should be released after reading, and cleanup should remove only the confirmed record.

In the insert loop, each model gets CreatedOn and CreatedBy, then the value returned by `SQLite.Insert(TABLE_NAME, model, true)` goes into `model.UTMId`. The next line counts success only when `model.Id > 0`. So the key goes into one property and the check reads another. A new model whose Id is 0 is never counted, and the caller sees 0 inserts. I'll put the returned key into `Id` and wrap it in `Convert.ToInt32`, because the return type of Insert is probably not an int. This stops UTMId being set here, so I still need to check whether any code reads UTMId right after an insert.

In the image section, `new System.Drawing.Bitmap(item.PicturePath)` is never disposed. When the image is 720 pixels wide or wider, the reassignment to the resized copy also drops the original without disposing it. GDI+ keeps the source file locked while the Bitmap is alive, so later moves or deletes of that picture can fail. Handles also pile up over a long sync. The thumbnail branch has the same leak. I'll open the original in a using block and keep the possibly-resized `bit` as a separate variable. After `ImageToByte`, I dispose `bit` in a finally, but only when it is not the same object as the original, so the original is never disposed twice. The 720 limit and the 720 by 720 target size do not change. The thumbnail becomes a simple using around the ImageToByte call.

The sync-result cleanup currently keeps entries where `x.SyncId != item.SyncId && x.EntityName == item.EntityName`. That keeps only the other SyncIds of the same entity and silently throws away everything for other entities. The nearby comment already states the intended rule: drop only entries that match both the SyncId and the EntityName. The correct keep-condition is the negation of that match, `x.SyncId != item.SyncId || x.EntityName != item.EntityName`. Fixing the condition is better than filtering again afterwards, because the rest of the flow, GetAll then SaveAll, already fits.

Tests should check four things. First, inserting a model with Id 0 returns a count of 1 and sets Id to the new key. Second, after syncing an item with a picture path, both a narrow image and an image at least 720 pixels wide can be deleted straight away, and the same for a thumbnail. Third, the image bytes are unchanged compared with before. Fourth, confirming one record removes only its own SyncResult and keeps results with the same SyncId under another entity and results for other entities.